The sub-dialog forms call shared display helpers that do the same job under a different name in each form. The close-button hover shade, the float-to-pixel conversion used for DPI scaling, and the call made at the end of the form's show handler all differ from form to form. The custom list view's theme and drag properties also have names that do not match the rest of the code. This makes the forms hard to keep in step, and a skin or DPI fix made in one form does not reach the others. Each of these should have one name, used the same way in every form.

In this form, the close button's hover colour comes from DisplayHelper.GetGrayColor, called once when the form applies Frm.SkinColorBack and again in the branch that builds colours from mc1. The other forms reach the same spot with BrightnessChange, GetDarkenColor or GetEmphasisColor. Every float-to-pixel conversion here goes through DisplayHelper.ScaleSize. That covers the header height (22 × m_CONTROLDPI), the close-button inset (3 × m_CONTROLDPI), Substyle_width_308 and Substyle_width_108, the two list-view column widths (135 and 175), and the restored form size (defFormWidth/defFormHeight × w_scaleFactor). The sibling forms do the same conversion with ToInt or GetPointX. The last call in the show handler, right after WindowDpiHelper.KeepFormOnScreen, is ApplyClearTypeFont here. The other forms put ResolutionChecker, SystemButtonCheck or QueryMonitorDpiAsync in the same place.

The cause is plain drift. Each form grew its own name for what is meant to be one helper. I am moving all of them onto a single set. GetHoverColor gives the hover shade, RoundToInt does the pixel conversion, and FadeIn is the show-time hook. I could keep the old names as thin aliases on DisplayHelper, but that would hide the drift and not remove it. Updating every caller keeps one entry point per behaviour, so a later change lands in every form.

The name change is not purely cosmetic, and I need to check two things. First, GetGrayColor may not produce the same colour as the unified hover helper. If it doesn't, the hover tint on this form's close button will change, and that is the intended, consistent result. Second, the rounding rule in RoundToInt may differ from ScaleSize. At a 1.5 factor the header and substyle widths land on whole pixels, but the 3 px inset becomes 4.5 and the column widths become 202.5 and 262.5. Whether that rounds to 4 or 5 decides where the close button sits, so I want to confirm how RoundToInt treats a half. The show-time hook also needs a look. Replacing ApplyClearTypeFont with FadeIn changes what happens when the window first appears. I should make sure nothing this form relies on was only set up by the old call.

The list view needs its own small change. sublistView.DarkTheme becomes DarkMode, and AllowItemReorder becomes AllowItemDrag. DarkTheme appears twice: in the theme routine, where DarkMode follows Frm.GetDarkMode, and in the designer-style initialisation, where it starts false; AllowItemReorder appears only in that initialisation, where dragging is turned on. The control class has to expose these new property names. I probably need to check every other form that hosts the same list view, because any leftover use of the old names will fail to compile.

The rest of the DPI flow stays as it is. WindowDpiHelper.ApplyScaleFactor still updates the five values by ref, GarbetiaTheme.TextTop still comes from MainFrm.SkinTitleBarTopPadding, and the catch blocks keep their fallbacks. Beyond this form, every sibling form needs the same renames. Once the callers are moved, the helper class can drop its old names. Until then, the build is the real check that nothing was missed.

For testing, I would compare results at 100% and 150% scaling. The header height should be 22 and 33. The column widths should be 135/175 and the scaled pairs, and the substyle widths should match 308 and 108 times the factor. The close button should sit flush with the header's bottom edge, at the inset RoundToInt gives for 4.5. I would also check that the close-button hover colour for a given skin back colour is identical across all the sub-forms. Finally, I would check that dark mode and drag-reordering still work on sublistView after the property rename.